Two tests in the profiling-target editor suite still build their chart items by hand, creating a ProfilingTargetItem and setting its Name. This duplicates setup that the shared TestLibrary.Chart helper already provides. They should create charts the same way so fixtures stay consistent.

Today EditShowsTheStoredChartAndReplacesIt and NextRefusesAnEmptyOrStoredName each construct a ProfilingTargetItem directly and assign Name ("Chart B" and "Chart C") before storing it with Stored.AddProfilingTargetItem. TestLibrary.Chart(name) is probably used by the other tests for exactly this, so the hand-built items are the odd ones out. If the helper ever fills in defaults that a stored chart needs, these two tests would quietly drift from the rest.

In the edit test I keep the TargetColorSpace (MG_FIVE_COLOR) and TargetInkLimit (450) assignments after the helper call. That way they override whatever defaults it sets, and the test still checks that those specific values show up in the editor. I still need to look at what Chart sets besides Name, to make sure nothing it adds changes what either test asserts. In the name test nothing else is set, so the item can be passed inline. Both tests should keep their behaviour: the stored chart is shown and replaced, and a stored name is refused.